When loading a file in the rev720 loader, the LoadError event reports its cause with names like RevisionError, SoftwareVersionError, ModelError and ModifiedError. These do not say what actually failed to match, so code handling the event has to guess. The error types should instead name the thing that was checked: AssemblyVersion, IndicatorVersion, IndicatorType and HashValue. Then a handler can decide clearly whether to continue loading.

Today each of the four load checks in this class builds a LoadErrorEventArgs, sets ErrorType to one of the generic names and raises LoadError. It then copies err.Continue into continueLoad, so the handler decides whether loading goes on. The problem is only in the names. "RevisionError" and "SoftwareVersionError" are easy to confuse. "ModelError" does not say it is about the indicator type. "ModifiedError" hides that the check is a hash value comparison. I want the enum members to name the thing being compared, so I rename them to AssemblyVersion, IndicatorVersion, IndicatorType and HashValue, and I point each raise site at its matching new member.

The enum definition is probably in another file, and it changes with this one. Every other user of LoadErrors, such as handlers in calling code, also has to move to the new names. I considered keeping the old members as obsolete aliases, but that keeps the ambiguity in IntelliSense. A rename that breaks the build is better, because it flushes out every caller. I still need to check whether the underlying integer values stay the same, in case anything stores or compares them numerically. A test should force each mismatch and assert that LoadError fires with the matching new ErrorType. It should also check that setting Continue to false or true still controls whether loading proceeds.